With the numbered strategy help on, only balls advance the order. A numbered pickup, such as a coin, sits in the sequence but collecting it does nothing. The help should move to the next number when the correct pickup is taken, and end when a pickup is taken out of order, the same way balls behave.

OrderNumberSkripti already has Lopeta to end the help on an out-of-order hit. Balls probably reach it through their own push handling. A collectible child carrying CollectScript has no such path, so picking it up never informs PointsScript. I'll add an Update that looks for a CollectScript in the children and checks whether it has set collectedForNumbers while HelpIsOn is true. If so, it clears the flag so the pickup counts only once. When this object is nextKerattava, it bumps OrderNumSohittu.sohimiskerrat and calls LaskeUudet. When pariorderi is greater than nextLaskuri, it calls Lopeta. Polling a flag keeps CollectScript free of knowledge about the help. CollectScript still needs a look to confirm it sets that flag on pickup. A pickup with an earlier number does nothing.

The test should mix balls and coins in numeroitavat. Taking the correct coin should raise sohimiskerrat to 1 and move nextKerattava on. Taking a later coin early should clear nextKerattava and remove the pointer. The pointer now parents to the pickup's first child, so the test's assertion has to change to match.